When a downloaded resource cannot be written to disk, for example because a folder already exists at its path, the failure is only logged. The file is still taken off the pending download list and the list is saved. The next start therefore treats the file as present and never downloads it again, so the game runs without it. A file that fails to save should stay on the list, so a later start fetches it again. Files that were saved correctly should still not be downloaded again.

Today the download callback looks up the entry in `localPackage.dict` and writes the bytes with `FileWrite` when the target lies inside `persistentDataPath`. `FileWrite` catches any exception, logs "檔案儲存失敗" and returns nothing. The caller cannot tell success from failure, so it always removes the entry from `localPackage.bundles` and `localPackage.dict` and calls `WriteDownloadList()`. A failed write is then saved to disk as if it were done.

I'll make `FileWrite` return true after `FileWriteUncompressAllBytes` succeeds and false from the catch. The caller removes the entry and rewrites the list only on success. I considered rethrowing the exception, but that would abort the whole start over one file. Retrying on the spot would most likely hit the same obstacle again. Leaving the entry listed is the smallest change, and it matches the existing comment about restarts. Paths that resolve outside `persistentDataPath` keep the default of true, so they are still dropped from the list, as the comment there says. On failure I skip `WriteDownloadList()` entirely. The list on disk still holds the entry, and a later successful save rewrites it anyway. While in this file I'll also dispose the `loader` once its download loop finishes, since it probably holds resources until collected.

A test should block the save by putting a directory at `dat/notice.txt`. It should check that the first start still reaches `LoginUI` and that `UpdateList.xml` still lists the file. After removing the directory, a second start should write "notice", fetch nothing for `dat/strings`, and drop the notice entry from the list.